When a chrono-galvanostatic charge/discharge procedure is set to repeat, the top-left live plot on the second tab does not show the levels of the later repeats. Only the first pass appears to draw. Each repeat should plot its own curve from its first point, so users can watch every cycle while the experiment runs.

In the experiment monitor, the realtime dataset tracks how many points it has already plotted in _count. On each update it takes the first n values of the signal, skips _count of them, adds the rest to _plotDataSet, and then sets _count to n. Nothing resets _count. When the command runs again, as in a repeat or the next scan, the new run's signal starts from its first point, but the update still skips up to the old _count. A repeat that is shorter than or equal to the earlier run therefore adds no points at all. The new-run path already freezes the current realtime dataset and creates a fresh one, so the plot is set up to show one curve per run. Only the counter is stale. I will reset _count to 0 inside that new-run block, under the same lock as _updated, and fix the comment near the skip so it no longer says the counter is never reset.

The test loads the standard ChronoGalvanostaticChargeDischarge description and sets NrOfRepeats to 2 on its single ExecCommandRepeatCount. It runs the procedure to completion, finds the first NPlot2DPlot on tab page 1, and asserts that at least one dataset has X values. It needs a new Graphics using.